The per-NPC damage total in the Mario NPC damage code is named as if it held Mario's hit points, though it actually holds how much damage Mario has dealt to each NPC brain. This misleads anyone reading or tuning the kill logic. The name should say what the value really is, and the behaviour in game must stay exactly the same.

Right now the static dictionary `marioHp` is keyed by the brain's instance id. On each hit it adds `damage` to that brain's running total. It also takes `damage * 0.5f` off the NPC's `cur_hp`. Once the total reaches 8 or `cur_hp` drops to 0 or below, the entry is removed and `h.Kill()` runs. The comment above it already says the totals are kept per brain until the kill. The name says the opposite: it reads like Mario's own health. I'm renaming it to `damageDealt` so the declaration, the lookup, the write-back and the removal on kill all say what the value is. I could keep the old name and add more comments instead, but the comment would then contradict the identifier.

This is a pure rename. The key, the threshold, the half-damage health cut and the `warned` logging stay as they are. I'm also doing the same kind of cleanup in the mod's other vague names, such as `hPu` and `self`, and the numbered comment prefixes. A check only needs to confirm that nothing changed: with damage 3, the totals go 3, 6, 9, and the third hit kills the NPC.